Saving the PDV Gourmet default configuration can leave the XML file locked or half-written if anything fails while the document is being written. The writer only gets closed on the success path. The file handle should always be released, so later reads or saves of the config do not fail.

Right now the method creates the file with File.Create(...).Close() when it is missing. It then opens an XmlTextWriter on pathGourmetConfig, writes the comment and elements, and calls Close at the end. If any write throws partway, execution jumps to the catch (Exception e). The writer is never closed, so the handle stays open until finalization. That probably blocks the next attempt to read or rewrite the config in the same session.

I'll wrap the writer in a using block so Dispose runs on both the success and the exception path. That is the smallest fix and keeps the existing catch handling as it is. I could move Close into a finally block instead, but that needs the variable declared outside the try with a null check, which is clumsier. I'll keep the explicit Close inside the using. It does no harm, and disposing a writer that is already closed is fine. I'll leave the body's indentation alone to keep the edit small. A test should force a failure mid-write and then check that the file can be opened for writing again.